MemoDetailViewModel, like several sibling wrapper view models, has no constructors for wrapping an existing MemoDetail or for creating a new one against a navigation context. Callers cannot build it the way other BaseEntityWrapper view models are built. It should support wrapping an existing entity and creating a fresh one, both with optional control over initial dirty tracking. It should also keep a parameterless constructor for WCF.

Right now MemoDetailViewModel derives from BaseEntityWrapper<MemoDetail> but declares no constructors. It only gets the implicit parameterless one, so there is no way to hand it an entity and an INavigationContext. I am giving it the same family of constructors I am adding to CompanyContactViewModel, EformHistoryViewModel, RejectLandingRequestViewModel and the others. One pair wraps an existing entity and passes false for the "new" flag to the base. The other pair news up a MemoDetail and passes true. Each short overload chains to the one taking isStartMarkingDirty, defaulting it to true. The last base argument is always true. I am following the existing base signature instead of inventing a factory, so every wrapper is constructed the same way.

Declaring any constructor removes the implicit default. WCF serialization still needs one, so I keep an explicit empty parameterless constructor. That needs a matching parameterless base constructor, which I should confirm exists. INavigationContext requires the EvraTo.Framework.Common.Services using. The class is partial, so I must check that no other part already declares a conflicting constructor. Tests should pin down three things: the existing-entity overload keeps the passed entity and does not mark it new, the new-entity overload creates a MemoDetail marked new, and the short overloads behave like isStartMarkingDirty = true.